The main form's menu has no way to open the bunker movement report, which shows each bunker's stock on a chosen date. The warehouse remainder form already supports that dated view. Users need a menu entry that opens it maximized as a dialog, the same way the neighbouring report entries open.

The handler just above in frmMainCytaNo already opens a form maximized through ShowDialog. The warehouse remainder form takes a mode string: "full" gives the plain remainder, and any other value probably switches it to the dated mode, which titles itself "Bunkerių judėjimų ataskaita". So I don't need a new form or new query. A handler for tsmiWarehouseMovement can create FormWarehouseRemainder("date"), set ShowIcon, maximize it and show it modally, following the pattern of the entry next to it. The menu item itself also has to be declared in the designer, with its text, or the Handles clause won't bind.

I'm passing a fresh instance, not reusing a default one. That way the mode set in the constructor can't carry over from an earlier "full" opening. I should check that "date" is not treated specially anywhere and only counts as "not full." A UI test should open the form through tsmiWarehouseMovement and assert the title. It should also check that the grid shows per-bunker stock as of the picked date.